Per-user settings files are named directly after the user name. When a user name contains characters that are not allowed in file names, such as a backslash in a domain-style login, loading and saving these settings can fail or write to the wrong place. Each user's settings should be stored and read back reliably whatever characters the name contains. Saving recent accounts should also keep working if the caller passes in the very list that is being stored.

At the moment both the load and save paths for per-user settings build the path by appending ".json" to the raw user name and joining it to _settingsFolderPath. A name containing characters from Path.GetInvalidFileNameChars, like a backslash or colon, either makes the path invalid or gets read as a subfolder, so the try block fails or the file lands somewhere unexpected. I want to split the name on those invalid characters and join the pieces with underscores. This produces a valid file name, and because load and save use the same rule, a file written under a name is found again under that name. Two names that differ only by swapping one invalid character for another will map to the same file. That seems acceptable, but it should be noted. The same rule appears in two places, so they must stay identical.

In SaveRecentAccountsAsync, the code clears _settings.RecentAccounts before calling AddRange(recentAccounts). If a caller passes _settings.RecentAccounts itself, clearing it first empties the input, and the saved list comes out empty. Taking a copy with ToList before clearing avoids that, and the trimming to MAX_RECENT_ACCOUNTS stays as it is. Tests should round-trip settings for a name containing a backslash, and should pass the stored list back in and check that it survives.